Several view-building methods in the page model code build a StackLayout, assign it to a local variable such as stackLayout, and return that variable on the very next line. Other page files have similar throwaway aliases. This adds noise with no benefit. The pages should read cleanly and still build exactly the same UI, with no change in layout, bindings or behavior.

In this file three methods end the same way. Each builds a StackLayout with Padding = 10, MinimumWidthRequest = MinimumWidth and a Children list ending in buttonLine, stores it in a local var stackLayout, and then does nothing with it but return it. The local holds no extra state, gets no further property set on it and takes no part in a binding, so the indirection only lengthens the method. I return the object initializer directly instead. The initializer bodies stay as they are, so padding, width, children and bindings such as EntryIsVisible on buttonLine are all unchanged.

I considered pulling the repeated Padding/MinimumWidthRequest setup into a shared helper. That would change structure rather than just tidy it, so I keep this to a purely local edit. The same cleanup belongs in the sibling page files that have the same pattern: aliases like grid1, content1, lBindingContext and rootStackLayout, and cells returned through a temporary. I also need to check that no code later in any of those methods still uses the removed names. No new test is needed. At most, a smoke check should show that each panel still renders the same children and that buttonLine still hides when EntryIsVisible is false.